When the mouse hovers over a time bulb in the schedule, the slot overlay lists one row per audience category. Each row should show an icon, the category name and the values. Today the name label does not sit in the gap between the icon and the values. It overlaps one or both of them, so the rows are hard to read. The name should fill only the space left between the icon and the values. A game test should keep it that way.

In the overlay's row builder, valuePanel goes into audiencePanel first, then the Fill-docked audienceName label, then iconPanel. The comment there assumes that adding the panels before the Fill label works whichever order the layout applies. That assumption does not hold in our GUI. Docking runs from the last added control, so the Fill label gets laid out before valuePanel. It takes room that valuePanel then also occupies, and the name overlaps the values. The fix is to add audienceName first, then valuePanel, then iconPanel. The icon and values claim their edges first, and the label fills only the room left between them. I'll rewrite the comment to describe this ordering. Giving the label a fixed width or explicit bounds would also separate them, but it fights the dock layout and breaks for long localized names, so I'm reordering instead.

The test goes in the existing scheduling scenario, right after the movie-with-ad and the show are scheduled. On the game thread it moves the mouse to the centre of _TimeBulb4 and finds the single ScheduleSlotOverlay among visible tooltip windows. A row is any control with a child ending in "_values". The test pins two things. There are more than 8 such rows, which guards against vacuously checking nothing. No row fails the ordering where the _Icon's right edge is at or before the _Title's X, and the _Title's right edge is at or before the _values X.